In the name-clash dialog shown when a sent picture's name already exists in the destination, the user cannot type a new name. The letters they type are taken as keyboard answers to the dialog instead of going into the name box. Typing a name and then pressing the rename key should rename the file to that name. Also, the "repeat for all" box on a later send should show whether it is actually in force, not a leftover tick.

Form3 answers on single keys through key preview, so every keystroke reaches the form's OnKeyDown before TextBox1 sees it. A user who clicks into the name and types "kid.jpg" probably fires the answer bound to a letter such as k, d or c, and the dialog closes or skips. The existing test never caught this. It set TextBox1.Text directly and raised OnKeyDown with Keys.N, which skips real keyboard routing. My fix turns KeyPreview off in TextBox1's Enter handler and back on in its Leave handler. While the name is being edited, letters go to the box. Once focus moves elsewhere, the shortcut keys work again. Filtering letters inside OnKeyDown by focused control would also work, but Enter and Leave keep it local to the box. The second problem is CheckBox1, which does not follow repeatForAllMatches when the dialog is set up. A later send can open with a stale tick even though it is asking again. I set CheckBox1.Checked from repeatForAllMatches where the dialog fills its pictures.

The rename test should drive the real keyboard. It focuses the box, selects the name after the last backslash, and types with xdotool. It waits until the text ends in "\kid.jpg", then moves focus to Button3 and presses F6. It expects kid.jpg beside s.jpg. For that I pull the focus-then-xdotool steps out of Hold into a shared Keyboard helper and have Hold use it. The repeat-for-all test then sends c.jpg after the batch and asserts the checkbox starts unticked.